SoBlendWithImageProcessing, a wrapper around a native ImageViz blend engine, does not set up its managed field wrappers itself. The members weight, inImage1, inImage2 and outImage are not bound to the native field container when the object is built, so they may be null or unusable from .NET code. The wrapper should bind all four to their native counterparts, the same way the other arithmetic engine wrappers in this namespace are being updated to do.

The class derives from SoImageVizEngine. It has constructors and a dispose-on-failure path, but nothing in this class creates the managed objects behind m_weight, m_inImage1, m_inImage2 and m_outImage. Whatever base initialisation runs cannot know about these subclass fields, so they are probably left unset and any access through the public properties fails.

I'll add an InitializeManagedFields that hides the base method with `new`. It looks up the weight, inImage1 and inImage2 native fields by name with Module1.SoFieldContainer_addField on UnmanagedHandle. It wraps weight as an SoSFFloat and the two inputs as SoSFImageDataAdapter, all with ConstructorCommand.CreateFromInstance so the wrappers point at existing native fields rather than creating new ones. outImage becomes an SoImageVizEngineOutput built from this and "outImage". At the end it calls base.InitializeManagedFields so the parent's fields still get set up. The method uses raw pointers, so it has to be `unsafe`. The same method is going into the sibling wrappers, such as SoBlendWithValueProcessing, SoArithmeticImageProcessing and SoDirectionalBlendProcessing2d, so every engine in the family is set up the same way.

The namespace declaration moves above the using directives, matching the other files. I still need to confirm that a `new` method, rather than an override, is actually reached on the construction path for this type, because hiding does not dispatch virtually. The string names must match the native field names exactly, or addField will probably return a null pointer. A test should build the engine and check that each of the four properties is non-null. It should also set weight and read it back.